The movement code still carries loose typing leftovers. `setBaseSpeed` takes an untyped object and converts it at runtime, and the `UnitController` lookup uses an `as` cast. Callers should pass a float directly, with type errors caught at compile time and the casts made clearer.

Right now `setBaseSpeed` takes an object and runs it through `System.Convert.ToSingle`. That lets callers hand it any boxed value, and a bad argument only fails at runtime. I'm making the parameter a float and assigning it straight to `baseSpeed`. An int argument still widens implicitly, but anything that isn't numeric now fails to compile instead of at runtime. In the same spot, the `GetComponent(typeof(UnitController)) as UnitController` call before `collisionOff()` becomes a direct cast. If the component is the wrong type, that now throws at the cast rather than surfacing as a null reference one step later. If the component is missing, it is still a null dereference, same as before.

This matches the cleanup elsewhere, such as `setTime(float)` and dropping `Convert` calls in GameController. Any callers of `setBaseSpeed` that pass a value which doesn't convert implicitly to float still need a look. A test should check that `setBaseSpeed(5)` sets `baseSpeed` to 5, and that tackling still turns collision off.